The main window's toolbar start and stop buttons have no test. Clicking start should begin polling and show one panel per device listed in the gateway's device info. While polling runs, start and settings should be disabled and stop enabled. Clicking stop should restore those states. This is the main path users take, so a regression here should fail a test.

Existing tests already drive MainForm and use the fake gateway to write files the app reads, plus helpers such as Find, Button and Pump. I want a test that walks the real toolbar flow. It writes a DeviceInfo.xml with a DEVICECOUNT of 3 and devices with slave IDs 2, 3 and 4, shows the form, and finds the single ChartView tab in mainTabControl. It then clicks startToolStripButton. Polling is probably asynchronous, so I pump until the chart view has three controls instead of asserting right away. After that I check the Device.Id of each FieldDeviceViewPanel.

I expect the panels to come back as 4, 3, 2, the reverse of the file's order. That is probably because each new panel is docked or inserted in front of the earlier ones. Pinning the order also checks that the IDs come from the file rather than from invented defaults.

The button states are the other half. While polling, start and settings must be disabled, because changing settings mid-poll makes no sense, and stop must be enabled. I assert the opposite right after clicking stop, with no pump in between. That requires the stop handler to flip the buttons synchronously. If it only does so after the background work ends, this test should catch it.